The updater sometimes leaves people without a running main program and without any clue why. When the check finds nothing to download on one path, the updater just sits there instead of launching the program. If launching the program fails, nothing is logged. If an unexpected exception hits midway through unpacking, the half-replaced files are not restored, and a failed unpack logs only a file name, not the cause. Every update outcome should end with the program running from a consistent set of files, and every failure should leave a usable log entry.

StartMain catches every exception and returns silently, so a missing or blocked executable leaves nothing in the log. I'll bind the exception and write it through UpdateLog.GetLog().WriteLog before returning. In the check routine there is a branch that starts downloadThread only under an inner condition, and nothing handles the case where that condition fails. The window then probably stays up with bChecking still true and the program never starts. I'll add an else that calls StartMain(programeName), clears bChecking, hides the window and returns false, the same way the other non-update exits end.

In the download-and-install routine, a false return from fileHandler.UnZipFile already triggers RollBackFile. A thrown exception, though, falls into the outer catch, which only logs, starts the program and hides the window, even if the files are already half overwritten. I don't want every exception to roll back, because a failure during download leaves the installed files untouched. So I'll keep a local unzipping flag: it goes true just before UnZipFile and back to false once the call returns true, and the catch calls RollBackFile only while it is set. The unpack-failure message will also append fileHandler.Error next to LatestFileName.

That needs the file handler to fill in Error when the backup copy or the unpack fails, and to set LatestFileName to the actual entry rather than the source folder. The backup copy must also create the subdirectories of nested entries. Tests should check that a nested entry such as conf\app.xml lands in Backup, and that a download still ends with the full file when the server ignores the range request.